The extraction tests check for output files in the sandbox work folder over and over with the same long expression: File.Exists wrapped around Path.Combine of s.Work and a relative path. It appears in the recursive, non-recursive, junk-skipping, subfolder and logging tests, and it buries what each assertion is about. I want these existence checks to read as short, plain statements about which files are or are not in the work folder. The behaviour being tested must not change, and the tests should be easier to scan and extend.

Today the ExtractTests cases all work against a Sandbox. The Sandbox already wraps some common work-folder access: ReadWork returns the text of a file given a path relative to Work. Existence checks have no such helper. Each test writes File.Exists(Path.Combine(s.Work, "mail/...")) in full, sometimes three or four times in a row, as in the junk-skipping test that asserts smime.p7s, meta.xml and keep.pdf before a second run and smime.p7s and meta.xml after it. The paths are the part that matters, and the repeated wrapping hides them.

The fix is a small Sandbox method, HasFile, that takes a relative path, combines it with Work and returns File.Exists of the result. It sits next to ReadWork and takes the same kind of argument, so the two helpers read the same way. I'm putting it on Sandbox rather than as a private function inside ExtractTests because Sandbox already owns Work and the other relative-path helpers. Other test classes probably want the same check, and this way they can use it without duplicating it.

I'm keeping the scope narrow. Only the File.Exists(Path.Combine(s.Work, ...)) pattern gets replaced. Calls such as File.ReadAllBytes(Path.Combine(s.Work, "mail/inner.bin")) stay as they are, and so does Directory.Exists(Path.Combine(s.Work, "mail/big")). So does the log read through s.AppDir, which points at a different folder and isn't a work-relative file check at all. A directory helper could come later if the pattern spreads, but one use doesn't justify it now.

There is one edge case to watch. HasFile has to behave exactly like what it replaces, so it must keep using File.Exists and not anything that would also return true for a directory. Otherwise the negative assertions could change meaning, for example the one that mail/small.zip.e0.txt is absent. The relative strings use forward slashes, such as "mail/fwd.eml". Path.Combine passes them through unchanged as before, and File.Exists handles them as it did when they were written inline, so moving the call doesn't change how they resolve. A root-level name such as "mail.txt" in the subfolder test also combines the same way.

Some call sites need attention: the positive and negative checks in the recursive test, the non-recursive test, the junk test and the -cs/-nd subfolder test, and the single check on mail/a.bin in the logging test. Each becomes Assert.True(s.HasFile(...)) or Assert.False(s.HasFile(...)) with the same path and the same polarity. I need to make sure I don't flip any True to False or drop a check while doing it. Tests in other classes that use the long form probably should move too, but that needs its own look.

No new test is needed for the helper itself, because the existing tests exercise both outcomes. The recursive and subfolder tests assert files that should exist. The junk and non-recursive tests assert files that should be missing. If HasFile combined paths wrongly, the True checks would fail, and if it always returned true, the False checks would. The suite should pass unchanged, and that result is what confirms this is a pure readability refactor.